The summaries on the tests in PaneJobTests begin with "Job 5:", "Job 7:" and "Job 8:". Those numbers mean nothing to someone who only reads the tests. I want each summary to just describe the behaviour it pins down, so the docs stay clear and don't depend on an outside numbering.

Right now three XML doc summaries in PaneJobTests begin with a job number. They cover the properties editor (Job 5), dropping an object on a template bank in the template browser (Job 7), and the category editor plug-in opening on the selected hierarchy category (Job 8). The number adds nothing to the description that follows it. The gaps in the sequence also suggest some external list that a reader of the test class can't see. I'll drop the "Job N:" prefix and capitalise the first word of each summary. The descriptions themselves stay as they are. I could rename the tests or add a mapping comment instead, but that keeps alive a numbering nobody maintains here.

This changes comments only, so behaviour and test outcomes are unchanged. Other summaries in this class or in sibling test files probably carry the same prefix, and I still need to check them so they read consistently.